On Form4, several controls do nothing when the user interacts with them. Clicking Button1, the pbOpng picture or BtnHsnSac has no effect. Pressing Return in the product search grid does not copy the product name into Text2. The handler code for each of these already exists on the form, but it never runs. Other forms, including Form3, the footer detail form and the email settings form, have the same problem. These controls need to respond again so that users can finish their work on these screens.

The handler subs on Form4 are still there with the right signatures: Button1_Click, pbOpng_Click, dgvProductSearch_KeyDown and BtnHsnSac_Click. None of them carries a Handles clause, though. The names alone do not wire anything up, so unless something else calls AddHandler for these methods, the events fire and nothing listens. The controls are probably declared WithEvents, like the fields visible on JK_FormEmailSetting. That should be confirmed in the designer part of Form4, because a Handles clause will not compile against a field that is not WithEvents.

I could add AddHandler calls in the constructor or Load. Putting a Handles clause on each sub is smaller, keeps the binding next to the method, and matches the usual Visual Basic form pattern. It also fixes Form3, SK_FrmFooterdetail and JK_FormEmailSetting the same way, including Handles Me.Load there. Before adding the clause I need to check that no AddHandler already points at the same method. If one does, the handler runs twice. Two prompts from Button1's message box, or two picture loads in pbOpng_Click, would give that away.

A manual check should cover these points. Clicking Button1 shows its prompt once. Return in dgvProductSearch fills Text2 from column 0 of the current row. BtnHsnSac opens the HSN/SAC master form.